The schema browser does not build: this file imports namespaces that the project no longer provides, and the schema-loading guard has no way to be created. While schemas load, the tree should stop redrawing and the wait cursor should show until loading finishes.

The file imports Autodesk.Gis.Map.Events, Autodesk.Gis.Map.Foundation and OSGeo.MapGuide.Foundation. The types this file still uses probably now come from other namespaces. The coordinate-system changed handler lives in DataConnect.UI.Events, which is already imported. ProgressIndicator lives in Autodesk.Gis.Map.UI, also already imported. So I drop those three usings rather than adding stubs for them, though I still need to check that nothing else here resolves through them. The nested SchemaBrowserGuard already has the readonly _progress field, _isReady, _bSchemaLoadingError and an EndLoading method, but nothing sets them up.

I give it a constructor that takes the outer control. It creates and starts a ProgressIndicator, calls BeginUpdate on _schemaClassTreeView with a null-conditional in case the tree is not built yet, and sets _isReady. This keeps the start of loading in the constructor and the end in EndLoading, which disposal runs. ProgressIndicator.Start ignores a second call and End ignores a call when it isn't running, so a double end is harmless. A test should check that the cursor is restored and the tree's EndUpdate runs after disposal, including when loading throws.